Two places compute a group's mean facing by averaging Euler angles, and they disagree. One takes each angle the short way round relative to the running mean and wraps the result into 0..360. The other sums raw angles, so 350 and 30 average to 190 instead of 10. Both should average across the 0/360 seam the same correct way, with the logic kept in one place.

In this method, each active member's eulerAngles are moved by whole turns to within 180 of the current running mean (accumAverageRotation / nActiveCount) before being added. After dividing, meanRotation is wrapped into 0..360 and passed to TSQuaternion.Euler. That is correct, but the other averaging site adds raw eulerAngles and only subtracts 360 while an axis is above 360, so its averages across the seam are wrong. Rather than copy these two loops into that file, I will move them into shared static helpers in the math utility class: one that shifts an Euler vector near a reference, and one that wraps each axis into 0..360. Both sites will call them. Behaviour here must stay exactly the same: the first member is taken as is, a difference of exactly 180 is left alone because the checks are strict, and 360 wraps to 0 while 0 stays. Per-axis Euler averaging is still approximate compared with averaging quaternions, but both sites already work in Euler angles on deterministic TrueSync types, so I am keeping that approach. Tests should check that 350 and 30 give 10, that two members at 270 give 270, and that a single member's rotation is unchanged.